The form for editing movement types (frmEditarTipo) no longer lines up with the shared message and notification helpers. Its error dialogs call PeldenixMensaje.Mostrar with only a text, a title and an icon, and its notifications pass a TipoNotificacion value the helpers probably no longer accept. The form should build again. Error dialogs should show a single OK button with the error icon. Validation and success notifications should look the same as in the operating-unit forms, which are being brought in line in the same pass. The save and close behaviour must stay exactly as it is.

The form reports problems in two ways. Validation failures and the success message go through PeldenixNotificacion.Mostrar. Each call passes a duration of 3, a red or green brush and AlbeNor.TipoNotificacion.Ninguno. There are three validation failures: a bad código (over 30 characters or outside A-Z, 0-9 and underscore), required fields left empty, and a missing motivo when the code or name changes. Server failures go through PeldenixMensaje.Mostrar, called with a text, the title "Error" and MessageBoxImage.Error. That covers both a Nothing response and a non-"OK" Estado.

The other forms in this pass are frmCambiarEstadoComportamientoUnidadOperativa, frmEditarTipoUnidadOperativa and frmEditarUnidadOperativa. All of them are switching to a PeldenixMensaje.Mostrar call that passes a MessageBoxButton before the MessageBoxImage. Their notifications are moving to TipoNotificacion.NoAplica, where they used Normal. So the helper library's surface has probably changed. The dialog overload likely takes the button set as its third parameter. TipoNotificacion probably uses NoAplica for "no particular type", and Ninguno is probably gone or no longer what the library expects.

The three-argument form is the real risk. If that overload no longer exists, the form fails to compile. The worse case is if it still binds by position through a loose enum conversion. Then MessageBoxImage.Error would land in the button slot, and the dialog would come out with odd buttons or none. Passing MessageBoxButton.OK explicitly removes that doubt and matches the sibling forms.

I could add a local wrapper that hides the new argument. I won't, because every sibling form calls the helpers directly, and one form with its own indirection would just be harder to follow. For the notifications, I'm choosing NoAplica over any other member because it is what the rest of this pass settles on in place of Normal.

Everything else in these calls stays the same: texts, titles, duration, brushes and the trailing Nothing and False. The control flow stays too. The código validation branch still sets TieneErrorControl and returns False, and the motivo branch still sets TieneErrorControl and returns. The guard in btnGuardar_Click still returns early. On a Nothing response or a non-"OK" Estado the method returns False and the window stays open. PeldenixVentana.Cerrar(True, Me) still runs only when Estado is "OK", so the caller can still tell a save from a cancel. Other uses of Ninguno or of the three-argument dialog elsewhere in this file or the project still need a search, since any left behind will break the build the same way.

A check should confirm the form compiles against the current helpers. A server error should show a dialog with the error icon and one OK button, and leave the window open. A successful save should show the green notification and close with True. Each validation branch should show a red notification and mark the right control.